The manual input form is missing most of its everyday input behaviour. Changing an input does not reliably mark the order features and results as outdated or redraw the preview for the shown system type. Rod part lengths are not shared evenly over the system length. The circular plate's angles cannot be split evenly over 360°, and free angles with locked values are not balanced. The bolt circle for the chosen rod diameter is not shown, and the chosen accessory is not named under its picture. Without this, users see stale previews and results and must work out lengths and angles by hand.

The form's event handlers for the system-type radio buttons, the material combo and the calculate button need common helpers. They must know which preview type the checked radio stands for, and they must mark the configuration as outdated. Those helpers do not exist in the form yet. Each handler would otherwise repeat the same four steps: clear `_Calculation.IsMovexConfigValid`, raise `InvalidatePreview` with the current type, raise `InvalidateResults`, and set `ValidResults` to False. I want one place for that so no handler forgets a step. I also want one mapping from the radio buttons to `enPreviewType`, with the single-rod system as the fallback.

Reading numbers needs care. A `NumEdit` can be empty while the user types, so I parse its `Value` with `Single.TryParse` and fall back to 0, which keeps a half-typed field from throwing. Combo selection has the same kind of problem. When a list is refilled, the old text may be gone, so I select the exact match where there is one and otherwise the first item. An empty list keeps index -1.

Rod part lengths divide the system length by `localTeillaengenAnzahl` for each part in use, so 5000 mm in three parts gives 1666.67 mm each. Parts beyond the count are forced to 0 when the controls are written. The circular plate works the same way with angles. The number of holes comes from `numKS_LoecherAnzahl` and is clamped between 0 and the size of `arrTeilWinkelControls`. Each hole gets one angle. If the distribution combo is not on the free entry, every angle is 360 divided by the count and the fields are read-only. If it is free, the lock checkboxes are enabled, a locked field becomes read-only, and the unlocked angles share what the locked ones leave of 360.

That sharing step is generic. It takes the values, the lock flags, the count, the target sum and an optional index to treat as fixed, which is how the field just typed can be kept. If nothing is free, it leaves everything unchanged. Division by zero is avoided on both paths: with zero holes the even branch never divides, and the free branch exits when nothing is free. Writing values back into the angle fields raises their `TextChanged`, so I add paired add and remove routines for those handlers and the checkbox `Click` handlers. Callers can detach them while filling the fields and avoid re-entering the distribution.

The bolt circle hint applies only when the rod system's cross connection combo is on index 1, the circular plate. It reads the `DetanMasstab` table by its `Name` column, using "KS_Lochkreis_fi_bei40", with "_Duplex" appended for duplex steel. The column is the diameter's text. I check `Columns.Contains` first so an unlisted diameter gives an empty tooltip instead of an exception. For this to work, the form's own `dsDetanSystem` must carry that table. I therefore make the table builder in `cCalculation_DetanKonfig` shared and pass it the DataSet, so the form's constructor can fill its own DataSet before `InitializeComponent`. The form's local copy of the builder can then probably go. The accessory label joins the group text with the option text when an option is chosen.

Tests should check that 5000 mm in three parts gives three equal parts and a fourth part of 0. Four holes in even mode should give 90° each and keep the checkboxes disabled. In free mode, four holes with one locked at 180° should leave 60° for each of the other three. An empty numeric field should read as 0. The tooltip should show the duplex row's value for duplex material and be empty for a diameter column the table lacks. Switching system type should raise both invalidation events with the matching preview type.